Opening an MIO whose parts cannot be bundled, for example a local part file that is not valid CMS, currently crashes or fails silently instead of telling the user. Any bundling failure should be logged and shown as an error toast saying the document could not be opened.

OpenMio is async void. When MioContent is blank it awaits CreateBundleDokument, and the doc comment already says exceptions from bundling never reach OpenDokument. An exception thrown after the await therefore escapes onto the synchronization context. In a UI app that probably takes the process down, and no caller can catch it. OpenDokument's own handling cannot help, because it never sees the exception. So I wrap the await in a try/catch inside OpenMio, log through _logger.Error, and raise ToastEvent with ToastType.Error. The toast passes the exception along in Exc and uses ToastTime 0, matching the other error toasts I intend to align with. I also update the doc comment. Execution still continues to the existing check after bundling, which handles a bundle that is still empty.

The test needs to run OpenDokument under a custom SynchronizationContext that records whatever an async void continuation throws. The MIO it opens has one local part whose .p7m file holds non-CMS text. It waits until either a toast arrives or an error is recorded, then asserts that no error escaped and that exactly one toast was raised, with type Error.